The WPF hierarchy diagram control is hard to read and maintain. Locals named `Width` hide the control's own `Width` property. In the routine that draws the vertical connector, a variable called `x1` holds a vertical position and `y1` holds a horizontal one. Some values are computed and never used, an object is created only to be overwritten at once, and the export method's name says PNG although it returns an in-memory image. The code should say what it does, with clear names, no dead code and no needless casts. The diagram, printing and custom-field list must behave exactly as before.

This control builds the project hierarchy on `MainCanvas`. `CalculateTotalWidth` finds the deepest non-summary task (EUID > 0, highest `Outline`) and sets `canvasheight` to 300 if there is none, otherwise to `Outline * 300`. It then counts the active project's children with EUID > 0 and returns that count. It does this through a local named `Width`, first set to 0 and then overwritten. That local hides the inherited `Width` dependency property, and a reader can easily mistake it for the control's size. The same happens later, where `Width` holds the number of top-level tasks (Outline == 1) and is multiplied by 200. The cast `(Task)t` is also redundant, since `t` is already declared as `Task`.

The worst spot is `DrawProjecHirekyNext`. It sets `x1 = Y + 90` and `y1 = X1 + 120`, then builds a path "M y1,x1 L y1,Y1". The output is correct, but the names are backwards: the horizontal coordinate is in `y1` and the vertical one in `x1`. Anyone changing the drawing logic would likely get it wrong. I'll rename them to `top` and `x`, so the path reads as a vertical segment at `x` from `top` down to `Y1`. The geometry string must come out the same character for character. I'm not swapping any arithmetic, only the names.

Several things are simply dead. `MainCanvas.GetValue(WidthProperty)` and `GetValue(HeightProperty)` are read into locals nobody uses. `x2 = X1` and `x1 = X + 120` in the two line-drawing helpers are never used either. `AddCustomline` creates a new `CustomFiledsTitles` and then immediately replaces it with `Project.ActiveProject.TaskCustomFieldsTitle`. I'll drop the dead lines and initialise `cust` directly from the project. That allocation has no side effect worth keeping, though it's worth a quick check that the constructor doesn't do anything surprising. I'm deliberately leaving the odd method and type names such as `DrawProjecHirekyNext` and `CustomFiledsTitles` alone. Renaming them reaches into other code and is a separate job.

`ExportToPng` returns a `System.Drawing.Image` and doesn't write a PNG file, so I'll rename it to `ExportToImage` and update `PrintCanvas`, which calls it. The method is public, so every other caller in the solution still needs a look and must be renamed at the same time. Otherwise the build breaks. The same readability pass is running over the WinForms task diagram, where the horizontal and vertical line helpers are being renamed to match what they draw, and over a few search and custom-data helpers. So this fits a wider naming cleanup and shouldn't be bundled with behaviour changes.

Since nothing here is meant to change behaviour, tests should pin down these outputs. `CalculateTotalWidth` should return the same count and set `canvasheight` to 300 with no qualifying task, or to `Outline * 300` otherwise. The connector path's `Data` should match the previous "M x,top L x,Y1" form for given inputs. The computed `w` offset should be unchanged, including the zero-count case that gives 20. `AddCustomline` should fill the list box with the same entries. The exported image should still have the same size as before.